The game talks to its backend through more than one base-address setting. The answer-flow screens, including the finish panel and the daily red-packet panel, use one server address. Login, the startup check and the invite screens use another. Pointing the game at a different backend therefore means editing several places, and it is easy to leave one screen talking to the old server. All of these calls should go to a single configured backend address. The finish panel's end-of-round, video-reward and end-draw requests should then follow whatever that one setting says.

The finish panel sends five GET requests, all built with APIRequest.Create(APIRequest.DATI_SERVER_ADDR). One is "dati/end" when the panel opens. Two are "video/in" reports, each with its own "sb5" or "sb6" code prefix. The other two are the follow-up "dati/video" and "dati/end_draw" calls. Other screens build their requests from APIConfig.BASEURL instead. So the base address is decided in two places, and nothing keeps those two values in step.

The fix is to give the request class one named base URL and have every call site pass it. I could keep APIConfig.BASEURL and point the answer-flow screens at it. But the address is something you pass to APIRequest.Create, so a constant on APIRequest keeps it next to the class that uses it. I also considered letting Create() with no argument fall back to that base. I don't want that, because Create() with no argument is used for absolute-URL downloads, such as ImageLoader's avatar fetch. Passing the base explicitly keeps both kinds of call easy to see. In this file only the base argument changes. The relative paths, the uid, kill_pass and code parameters, and the callbacks stay exactly as they are.

The main risk is an assumption: that the "dati/…", "video/in" and "red_packet/…" endpoints are served from the same host and prefix as "login/uid", "core/a" and "share/…". I need to confirm that before merging. I also need to check that the new constant has the same trailing-slash convention as the old values, so that joining it with paths like "dati/end" still produces correct URLs. In the two reward flows, "video/in" is still sent just before the reward request. Only the host they resolve against moves.

The same switch has to happen everywhere the old addresses are used. That includes the red-packet panel, the login panel, the home scene's "core/a" check and the invite panel's share and tuixy calls, plus any other screens that still reference either old name. A project-wide search should come back empty before I decide whether DATI_SERVER_ADDR and APIConfig.BASEURL can be removed. Removing them would make the compiler flag any call site I missed.

For testing, the key property is that each finish-panel request resolves to the single configured base plus its unchanged relative path, with the same query parameters as before. A check that every request URL starts with the configured base would catch a screen left on an old address. A manual pass through the finish flow, covering the end-of-round call, double-reward video and end draw, should confirm the server still answers as expected.